When the balls are cleared, a respawn delay that is already counting down keeps running and brings a ball back after the clear. A coroutine run through the coroutine manager needs to be stoppable by its owner and name, so that clearing balls actually leaves the field empty.

CoroutineManager runs coroutines for other scripts on its own persistent object. It keys each one by the pair of owner and name in m_running, and a wrapper is what actually runs. Starting a coroutine again under the same name replaces the one running, and the coroutine ends when its owner is destroyed. There is no way to end one on demand, though. BallManager's clear path removes the balls and sets state Idle. Meanwhile a "launch_delay" coroutine on the manager keeps going and later respawns a ball. The owner can't call its own StopCoroutine here, because the coroutine runs on the manager's object.

I'll add stop_coroutine(owner, name). It looks up the stored wrapper in m_running, calls StopCoroutine on it and removes the entry. I stop the wrapper, not the inner routine, because the wrapper is what was handed to StartCoroutine. If nothing is running under that name, the call does nothing, so BallManager can call it without checking first. I also update the class summary. The clear path then stops "launch_delay" before it resets m_ready_for_launch. A test should check that clearing during the delay leaves no ball, and that stopping a name that isn't running does nothing.